The photo job test for Job 11 only covers the happy path: take a photo, see "Photo saved", open it full screen, then close back to the camera and the artefact. It never checks what happens when the device's storage permission is denied. The expected behaviour is that a capture without the permission saves nothing and shows no saved-photo thumbnail. After the permission is granted, the next capture saves as usual. The test should cover this.

Today the test opens the camera, taps CaptureButton and shows the screen once. It then checks that PhotoSavedButton reads "Photo saved", that the full-screen view hides CaptureButton, and that two closes land on ArtefactExploration with Camera as previous. Finally it checks that exactly one saved photo file exists. Nothing in it touches storage permission, so a capture that wrote a file while permission was denied would still pass. I want the job to state that denial blocks the save. I'll use the harness's "device storage denied" and "device storage granted" steps, in the same style as the other device steps such as tracking and arcore. Whether the camera flow actually checks this permission still needs a look in the capture code.

The sequence becomes: camera, deny, capture, show, grant, capture, show, then the existing steps. That shifts every shown index by one. The first snapshot must not contain PhotoSavedButton at all. The later snapshots keep the existing checks. Assert.Single on Host.SavedPhotos is the key guard here: the denied capture must not leave a second file. I'm keeping the wait after each capture so that an asynchronous save has time to finish before each show.